The guild tests share one Unity host, so a campaign left over from one test can leak into the next. Several tests also expect the wrong thing. G5's month-end check counts one upkeep day too many. The unpaid-salary test expects dialogue and a choice the game no longer offers. Nothing checks that an unpaid council leaves. G6 waits on the emissary's return with a hard-coded one-coin upkeep. Every guild test should start from a clean state, and each should assert what the game actually does, so that a failure points at a real regression and not at test drift.

Each guild test calls NewCampaign, which resets the host and boots a fresh campaign. All the facts still run in the same process, though, and singletons such as GuildManager.Instance, WorldInfo and NotificationManager can keep state between them. The other suites moving to this style open each fact with `if (Isolated.Run()) return;` so the body runs in its own run. I'll do the same at the top of every fact here, G1 through G7. The class never uses its ITestOutputHelper field, so the constructor, the field and the Xunit.Abstractions import can all go.

In G5's month-end test, the report's DailyUpkeep is asserted as days + 1, but the gold check already uses before - days - salaries - council. Those two disagree. The report counts the first day and every day but the last, because the last day's upkeep opens the new month. So the expected DailyUpkeep is days. I'll say that in a comment, since an off-by-one here is easy to "fix" back later. The gold equation stays as it is.

The unpaid-member test read rather than stated how much loyalty a member has and expected the member to ask "Where's my money?" before the player picked the second choice to part ways. I'd rather pin the real numbers down. The member starts at 40 loyalty and ends at 0 after the 40-point penalty. With nothing left, the member goes: the dialogue opens with "What's going on with my money?" and offers only "I'm sorry to see you go", picked with key 1. The test then checks the member is off the roster. The same month-end without gold should also cost the council, so I'll assert that GuildCouncil.Battlemaster is null and that a notification mentions "has left the council, as the company could not pay". The test's name should say both things it now covers.

G6 loops until the trait is learned and the emissary's NextReputationDayCheck is back to -1. On each first of the month it assumes the day's upkeep is exactly 1, and it stops itself at 150 days. The emissary's return is a separate concern from the council's pay and the trait lesson, and tying the loop to it makes the run length depend on the emissary. Instead I'll check right after sending him that GetCurrentTaskInfo starts with "Improving relations with the city Andilon and will return in ". Then the loop runs only until lastDay, which is finite, so the 150-day guard can go. I'll also drop the "returned" notification check.

For the monthly charge I'll use GM.GetDailyUpkeepCost() instead of a literal 1, so a change to the upkeep formula doesn't break a check that is really about council pay. I'll also assert council > 0 before the loop. Otherwise a council that costs nothing would make the monthly check pass without testing anything.

Together the assertions pin down several things: the report's upkeep day count, the loyalty floor that triggers a departure, the exact refusal dialogue and its single choice, the council leaving when unpaid along with its notice, the emissary's task text, and the council's monthly charge on top of upkeep and salaries. G1, G2, G3, G4 and G7 keep their bodies apart from the isolation guard.